The text label component is hard to read and maintain. Nearly every Unity object check, null assignment, float comparison and arithmetic expression is wrapped in explicit casts that the compiler does not need, such as Unity objects cast to their base class before a null test, floats widened to double before comparing, and ints cast to float before mixing with floats. The logic underneath is simple but buried. I want the class written in plain, idiomatic C# so reviewers can follow the opacity, mesh and layout code. Rendered output, opacity handling and lifecycle behaviour must stay exactly as they are.

PPTextLabel builds a mesh of glyph quads from a bitmap font, tracks opacity through an opacity controller, and aligns text horizontally. The logic is sound, but almost every expression carries a cast the compiler would insert anyway or does not need. Unity objects are cast to UnityEngine.Object before comparing with null. Truthiness tests read `!(bool)(UnityEngine.Object)this._filter`. Floats are widened to double before `==` or `<`. Font metrics such as XAdvance, Width and Height are cast to float before being multiplied by `_scale`. Nulls are typed as `(Mesh)null` or `(Material)null`. The noise hides what the code does, which is the only problem I am fixing.

I want each simplification to keep the same semantics, so I check them one at a time. Widening a float to double is exact, so `(double)a == (double)b` and `a < b` on the floats give identical results, and that covers the opacity setter, the `_effectiveOpacity == 0f` check, the `xMin != float.MinValue` test and the xMin/xMax updates in AppendSprite. The centre shift goes from `(float)(0.5 * ((double)xMin + (double)xMax))` to `0.5f * (xMin + xMax)`. Halving is exact in both, so at most the sum's rounding differs, and only in edge cases like overflow. For real glyph coordinates I expect the same value. Int-to-float conversions on kerning, XAdvance, offsets and sizes happen implicitly. `(c.Offset.Y + c.Height)` now adds as ints before converting, which matches for any realistic glyph size. In the UV math I keep the single `(float)` cast on the numerator so the division stays floating-point and does not become integer division. Passing `byte.MaxValue` to `Mathf.Clamp` with two int arguments still picks the int overload, and `Color32 color32 = this._color` relies on Unity's implicit Color-to-Color32 conversion, which the explicit cast already used.

The Unity object checks need the most care. `this._mesh == null` and `!this._filter` only keep their meaning because Mesh, MeshFilter, MeshRenderer and Font derive from UnityEngine.Object, whose overloaded equality and bool operator treat destroyed objects as null. The cast to UnityEngine.Object selected that operator explicitly. Without it, the compiler picks it through the derived type. I rewrite `!((UnityEngine.Object)this._mesh != null)` in RecalculateOpacity as `this._mesh == null`, which is the same condition.

The one spot I still need to look at is `opacityController`. If its declared type derives from UnityEngine.Object, dropping the cast keeps the Unity-aware null check. If it is declared as an interface, removing the cast would switch to a plain reference comparison and change behaviour for a destroyed controller. So I have to confirm the field's type before simplifying Register and Unregister in OnEnable-style setup and OnDestroy. The `(IPPOpacityControllable)this` argument cast is redundant either way, since the class implements that interface.

Nothing outside this class should need changes. No signatures, serialized fields or public members change, and the comments about HideAndDontSave meshes, flipped V coordinates and shadow casting stay accurate. I am not reworking the structure, for example merging the two separate mesh-teardown blocks in RebuildText or moving the alpha formula into a helper. That would turn a readability pass into a behaviour review.

Tests should show the output is unchanged. For a few strings, fonts and scales, including kerned pairs, whitespace-only text, characters missing from the font, and each TextAlignment, the vertices, UVs, colours and submesh layout should match the current implementation. The opacity checks should confirm that zero effective opacity disables the renderer and that the alpha byte is clamped to 255 at full opacity. A destroyed-mesh case should confirm that RebuildText and OnDestroy still treat a destroyed Mesh as missing.